The touch double-tap code in LeftRightJumpClass tracks which zone was tapped as a bare integer (0 none, 1 left, 2 right) and relies on a comment to tie it to the DIRECTION enum. The direction should be held and compared in DIRECTION terms, so the zone logic stays correct if the enum changes.

Right now, when the finger lifts inside the dead joystick band and nothing is pressed, the touch branch sets an int dir to 0, 1 or 2 depending on whether pos.x falls strictly inside the right zone or the left zone. It compares that with (int)lastDirection and stores (DIRECTION)dir back. This is only correct if DIRECTION's underlying values happen to be DEFAULT=0, LEFT=1, RIGHT=2, and only a comment records that. Reordering the enum or adding a member would quietly break double-tap detection.

I'll make dir a DIRECTION that starts at DEFAULT and gets RIGHT or LEFT, then compare and assign it with no casts. The zone bounds, the tapTimeWindow > 0 check and the tapCount reset all stay the same. One edge case is a tap outside both zones: it becomes DEFAULT, so two such taps still count as a same-zone repeat, just as 0 did before. A test should show that two taps in the same zone within the window raise tapCount, and that taps in different zones reset it.